Detaching a USB device can fail, either locally or when the detach is published to the gateway. Right now that failure is collected but never raised. The UI then marks the device as detached even though it is still attached. A failed detach should surface as an error, so the device row keeps showing its previous state instead of a false "detached" one.

DetachCore runs the local detach and then, unless fast is set, publishes the detach command to the gateway. Each step is wrapped in a try/catch that adds a wrapped exception to the exceptions list. There is also an isThrow flag, probably checked after the steps together with throwError to decide whether to rethrow. Neither catch ever sets isThrow, so a failure is recorded but never propagated, even when throwError is true. The bus id still leaves the list in finally. The fix is to set isThrow in both catch blocks, and I will update the summary comment to say failures are logged and rethrown when throwError is set.

The UI handler awaits vULinker.Detach(usbDevice.Device.BusId, false) and then calls DetachUI. Its nearby comment is about leaving the row showing its previous state. So I want the exception to escape before DetachUI runs, and I will pass true instead of false. I still need to confirm that this second parameter of Detach really maps to throwError and not fast. A test should make a detach step fail and check that the exception reaches the caller and DetachUI is not called. It should also check that a successful detach still updates the row.